Several test classes each keep their own private copies of the same helpers for reading the session output: getting the quoted text of a printed object and counting how many lines show a path. These duplicates can drift apart. There should be one shared version that every test class uses.

AppTests has private static Text and Count helpers. StartTests has an identical Text, and StoreTests has an identical Count. Text gets the last printed line for a path through PlayerSession.Shown and returns the quoted part with quotes and '\r' trimmed. Count counts the lines that start with the path followed by " [". Both only parse output that PlayerSession already deals with, so I move them into PlayerSession as public statics next to Shown and document them there. I keep the bodies exactly as they are so no test result changes.

In AppTests I add `using static PlayerSession;`, which lets the existing Text(...) and Count(...) calls resolve unchanged. The other two test classes get the same import. The local helpers that differ stay local: the Screens variants, StoreTests' Texts, and Pref. The shared parameter is named output, not screen, since callers pass either a whole output or one screen. The existing tests should keep passing as they are. No new test is needed.